CommodityCode on the v1_5_8 data object rejects valid commodity codes: a 10-digit code such as "8471300000" fails validation, though 2, 4, 6, 8, 9 or 10 digits should all be accepted. Validation should check the whole value against exactly those lengths.

The attribute pattern today is a bare alternation, "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand RegularExpressionAttribute, it runs a single match and then requires that match to start at 0 and cover the whole string. It does not retry the later branches for a longer match. So the first branch, \d{2}, matches "84" at the start of "8471300000", the length check fails, and the value is rejected. Only 2-digit codes reliably pass. Relying on the attribute's implicit full-string check is the trap. The same wording appears in a comment in another file, which I am correcting too. Wrapping the branches in a non-capturing group between ^ and $ lets the engine backtrack into the longer branches until one spans the whole input.

The same unanchored pattern is on CustomsOfficeCode, BankId and GoodsTNVEDCode across several versions, so they get the same rewrite. Null or empty values are still probably not rejected by this attribute. A test should show that "84", "8471", "847130", "84713000" and "8471300000" pass. It should also show that "847", "84713000001" and "847130000A" fail.